Several private helpers in this screen's code have meaningless names such as `nak`, `a`, `wq`, `wuu` and `we`. Two unrelated methods even share the name `nak`: one builds the prevention HTML from string keys, the other builds the blocks for the third group of exam ids. Reading the HTML assembly or the certificate-setting comment gives no clue which helper does what. Please give these helpers names that describe their job, so the code can be maintained. Generated output and dialog behaviour must stay exactly as they are.

The HTML assembly first cleans the item template. It then appends blocks for the first, second and third id groups through `a`, `wq` and `nak`, and appends the single exam last when `singleId` is not -1. `a` walks its ids in order and concatenates `wuu(examId, template)`, so an empty list gives "". A separate `nak(List<string>)` builds the prevention page from keys. A comment near the `DialogPrintSettingCertiNyoBen(0, examId)` call refers to the sibling handler only as `we`. Nothing is broken. The cost is that no call site says what it does, and the overloaded `nak` makes two unrelated jobs look like one.

I plan to rename rather than add comments, because the doc comments already exist and the names are what show up at call sites. The `List<string>` overload becomes `BuildPreventionHtml`, and the `(List<int>, string)` overload becomes `BuildNomiBlocks`. `a` becomes `BuildVaccineBlocks`, `wq` becomes `BuildFilariaBlocks`, `wuu` becomes `BuildVaccineBlock`, and `we` becomes `OpenBenExamCertificateSetting`. The comment that names `we` gets the new name too. Because the two `nak` overloads are split, every caller has to be updated to the right one; the compiler catches misses. The definitions of `wq`, `wuu` and `we` and any other callers need editing as well. `we` is probably an event handler, so any designer wiring or string-based lookup that uses the old name still needs a look.

No logic changes. A test should feed fixed id lists and keys through the HTML builders before and after the rename and compare the output exactly. It should also cover empty lists giving "", and the block order of first, second, third, then the single exam.